The XP and level code in XPController is hard to read. It uses generic names like num, num2, num3 and num4, so it is hard to tell which value is the current level, which is the level after the pending XP, and which is the gem reward. The xpTable declaration also hard-codes its length. I want the code clearer to review and maintain, with the level-up gem behaviour left exactly as it is.

Today getNextLevelGems adds tmpXP to CarrotPrefs.Exp_boy. It then computes the level for the stored XP and for the new total with xpNumber. If the new level is higher, it awards 100 gems per level gained, adds them to CarrotPrefs.GemsAmout and returns the amount. The logic is fine. The names num through num4 just hide what each value means. I'll rename them to gems, newTotalXP, currentLevel and newLevel. In xpNumber, the loop walks newXPTable from the end and returns index + 2 on the first threshold the XP meets. Its counter is also called num, so I'll rename it to a plain i. This matches the tidy-up going on elsewhere, such as the renamed variables in CarrotPrefs and the dropped redundant casts in Menu.

For xpTable, I'll drop the explicit size of 7 so the length comes from the initializer. That way, adding a threshold later can't cause a size mismatch. The values stay the same. I considered restructuring, for example pulling the per-level gem amount into a constant, but this pass should be behaviour-neutral, so I'll leave the arithmetic and comparisons as they are.

A test should pin down that xpNumber returns the same levels at each threshold boundary, and at XP below 200, where the result stays 0. It should also confirm that getNextLevelGems returns 0 and adds nothing when no level is gained, and 100 per level otherwise.